When the Revit add-in runs on a machine whose regional settings use a comma as the decimal separator (German, French, Russian and many other locales), saving or updating a ditch record breaks. Coordinates and section parameters end up in the SQL text as values like "1,5". The statement then has the wrong number of values, or it stores the wrong numbers. Ditch inserts and updates into tbditch should store the same numeric values whatever the Windows culture is. Column and slab records have the same problem and should be handled the same way.

The ditch class builds its INSERT and UPDATE statements for tbditch with string.Format, placing every value straight into the SQL as a literal. That includes Parameter1, Parameter2, the X/Y/Z of mStartPt and mEndPt, and mProjectId, mRoomId and Id. string.Format with no provider formats numbers using the current thread culture. For the floating-point values, a comma-decimal culture turns 0.5 into "0,5". Inside a VALUES list or a SET clause, that comma is read as a separator. The INSERT then gets more values than columns, and the UPDATE becomes malformed. Either way the statement fails or stores wrong data, depending on how the parser reacts. The integer values and the cast SectionType are unaffected in practice, but they pass through the same call.

The smallest fix is to pass CultureInfo.InvariantCulture as the format provider to both string.Format calls, which needs a using for System.Globalization. This keeps the literal-SQL style, and the column and slab classes are being given the same treatment, so the persistence layer stays consistent. Switching to parameterized commands would be more thorough, but it depends on what the DataBase wrapper's ExecuteCommand accepts, and that still needs a look. It would also be a larger refactor than this bug calls for. The read path that parses stored values back into doubles probably deserves a check for culture handling too.

A test should set the current culture to something like de-DE and construct a ditch with fractional start and end coordinates and parameters. After the insert and the update, reading the row back should return exactly those values. The generated SQL should contain period decimal separators and exactly eleven values in the INSERT.